The Complex-input FFT_standard overload and the two double-array overloads that follow it (real/imaginary arrays) use the opposite exponent sign from FFT_innercomplex and the real-input FFT_standard. The same impulse therefore gives conjugated spectra depending on which overload is called. All of these overloads should compute the standard forward transform, with kernel e^(-iθ), so their outputs agree. IFFT should still return the original signal. Callers should not need to know which overload carries which sign convention.

Right now the three overloads each build the twiddle step from theta_Re = cos(π/halfN) and theta_Im = +sin(π/halfN). Their kernel is therefore e^(+iπ/halfN). The doc comment even records this as "the opposite sign" to FFT_innercomplex and the real-input FFT_standard. For an impulse at index 1 with N = 8, the forward transform should give e^(-2πik/8), which is -i at k = 2. These overloads give +i there. Anything that compares overloads gets conjugated results, and the test form's btFft1dn8 is one such comparison.

The fix I want is to negate theta_Im in all three, so the step rotates clockwise like the forward kernel. One alternative is to conjugate the output afterwards. Another is to leave these as inverse-direction helpers. Both keep two conventions alive and add work, while a single sign flip in the twiddle seed fixes the root cause. IFFT is the edge case. It computes conj(FFT(conj(x)))/N through this Complex overload, and that identity gives the inverse only when the inner FFT is forward. With the old +sin kernel it was not actually inverting. After the flip it becomes correct without any code change, and I only update its comment to say -sin. The existing comment says the 2D and 3D Complex methods also depend on this overload's direction. Their results will conjugate, so their callers probably need a look.

A test should take the impulse at position 1 and check that Im at k = 2 is -1 for every overload. That covers the double-array overload too, through its Item2. It should also round-trip the impulse through FFT_standard and IFFT and check that index 1 returns 1 and index 7 stays 0. A wrong sign would put the impulse at index 7, so the index 7 check catches it.